The row-count query is wrong when grouping is used. A builder with GROUP BY fields but no WHERE conditions and no inner joins returns a plain total row count and ignores the grouping. When the group expression turns out empty, it emits a broken COUNT(DISTINCT()). Counts should match what QuerySelect would actually return.

The row-count builder takes a shortcut today. If m_wherelist is empty and cisonoinnerjoin() is false, it returns " SELECT COUNT(*) FROM " plus m_mastertable. That check never looks at m_grouplist, so a grouped query with no filters counts every row instead of counting the distinct groups. I am adding m_grouplist.Count == 0 to the shortcut condition, so grouped builders fall through to the branch that calls creasqlgroup() and wraps m_sqlgroup in "SELECT COUNT(DISTINCT(".

That branch has its own gap. If creasqlgroup() leaves m_sqlgroup blank, the result is COUNT(DISTINCT()), which is not valid SQL. I don't want to raise an error there. Instead, when m_sqlgroup trims to empty, I fall back to "SELECT COUNT(*) " followed by sqlfrom and sqlwhere, so any filters still apply.

Tests should pin down three cases. A builder with only addgroup("citta") on clienti should produce "SELECT COUNT(DISTINCT(clienti.citta ))  FROM clienti ". A builder with where clauses and no grouping should give COUNT(*) with its WHERE text. A plain builder should keep " SELECT COUNT(*) FROM clienti".